The RBM auto-license code no longer compiles against the current libraries. `JobScheduler` resolves to the `Velneto.PM.JobScheduler` namespace instead of the scheduler class, and `Velneto.PM.AppObjects.RetailerSettings` now needs to be brought in as a type rather than as a namespace. The file needs to build again with no change in behaviour. Freezing jobs, reading the K-number and picking up the country code must work as before.

Right now the file imports `Velneto.PM.AppObjects.RetailerSettings` as a namespace. It reads the K-number through `RetailerSettingsDefinition.KNUMBER_PATH`, loops over `RetailerSettingsDefinition.Available` to find the first definition named CountryCode, and freezes a job through `JobScheduler.Instance`. Because the code sits under `Velneto.PM`, the bare name `JobScheduler` binds to the `Velneto.PM.JobScheduler` namespace, so `.Instance` does not resolve. I plan to qualify it as `JobScheduler.JobScheduler.Instance`, the same way the remote-management setup view needs it. Renaming the class or adding an alias is another option, but either one would spread further than one qualifier.

`RetailerSettings` is probably a class now, not a namespace. I plan to import it with `using static`, so `RetailerSettingsDefinition`, `KNUMBER_PATH` and `Available` resolve through it without a prefix. I still need to confirm that `KNUMBER_PATH` and `Available` are really static members of `RetailerSettings` itself. If they belong to the nested `RetailerSettingsDefinition`, the unqualified names will not bind.

The logic stays the same. `FreezeJob` is still called only when `myGuid` is non-empty. Only the first CountryCode match counts, and when there is none the country code stays null. A build plus a check of these paths should pin that down.